Action requests from the cloud that arrive as text messages over 1024 bytes are not handled correctly. Only the first chunk received is parsed as JSON, so larger requests fail or get misread. The client should accept text messages of any length and parse each one as a whole.

Right now the Text branch decodes only `receiveResult.Count` bytes from a single `ReceiveAsync` into `buffer`, whose size is receiveChunkSize (1024). The existing comment admits this limit. When a message is longer, or the server splits it into fragments, `EndOfMessage` is false after the first read. `JsonConvert.DeserializeObject<ActionRequest>` then gets a truncated string and either throws or misreads the request. The leftover bytes are probably picked up by the next read in the outer loop as another "message", which makes it worse.

My fix is to keep reading into the same buffer until `EndOfMessage`, collecting the bytes in a MemoryStream. I decode only once the whole message is in. Decoding each chunk and joining the strings would break on multi-byte UTF-8 characters that straddle a chunk boundary. Collecting the raw bytes first avoids that, and it also handles a message of exactly 1024 bytes or an empty final fragment.

I don't check for a Close frame in the middle of a message; that probably deserves a look. A test should send a JSON action request larger than 1024 bytes, with a multi-byte character placed across the 1024-byte boundary, and check that it deserializes intact.